Several spots in the zoom handlers and the device enumeration wrap values in conversions or casts that do nothing: integer picture-box sizes go through Convert.ToInt32, and the device-list pointer is cast to nint. This noise hides the real arithmetic and draws analyzer warnings. The code should read plainly while zoom sizes and device lookup behave exactly as they do now.

When zooming in, the handler doubles PB_Main.Width and Height, and when zooming out it halves them. In both cases the expression is already int arithmetic, so Convert.ToInt32 receives an int and returns it unchanged. That is misleading on the zoom-out path. Convert.ToInt32(Width / 2) looks as if it rounds, but the integer division has already truncated before the call. Dropping the wrapper keeps the truncation exactly as it is, so odd sizes still lose their half pixel. In the device loop, Marshal.PtrToStructure is called with (nint)pDeviceInfoList. nint is the same type as IntPtr, so if pDeviceInfoList is already declared as IntPtr, which is probably the case, the cast is redundant. I still need to confirm its declared type before removing it.

I am leaving the rest of the logic alone, including the zoom-ratio checks and the btnZoomOut enabling. The same tidy-up goes into the other files: redundant float and double casts in the size and crop math, and int casts around ENUM_AVISP_STATUS comparisons, which should compare against the enum member instead of 0. In the crop math I need to check that the ratio properties are double, so that removing the casts leaves the arithmetic in double. A test should confirm that zooming in and out from an odd width gives the same sizes as before, and that active devices are still listed in m_listActiveDeviceInfo.